In the app, when a view model asks to navigate or to show a message box, every page that has ever been constructed responds. That includes pages sitting on the back stack, not only the page on screen. The result can be duplicate message boxes or navigation attempts from pages the user can't see. A navigation or message request should be handled only by the page currently in front. Pages the user has navigated away from should ignore it, and should start reacting again when the user returns to them.

Right now pageMeeting registers with Messenger.Default in its constructor under two tokens. The "NavigationRequest" handler calls NavigationService.Navigate with the Uri it receives. The "MessageBoxRequest" handler calls MessageBox.Show. Nothing on the page ever unregisters these. After the user navigates from pageMeeting to another page, the instance stays on the back stack and stays subscribed. A request sent with either token then reaches this page as well as the one in front. panMain and pageAbout follow the same constructor-only registration pattern, and panMain's own comment even says it is never unregistered.

I could unregister only in OnNavigatedFrom and leave registration in the constructor. That would break the back-navigation case: the page is reused rather than rebuilt, so it would come back to the front deaf. Instead I move both registrations into OnNavigatedTo and call Messenger.Default.Unregister(this) at the start of OnNavigatedFrom. That ties the subscription to the page being visible. The Unregister call runs synchronously, ahead of the queued cleanup in Dispatcher.BeginInvoke, so no request slips through during the transition. Unregister(this) removes every registration held by this page, which is fine because these two are its only ones. Re-registering on each OnNavigatedTo never doubles up, because OnNavigatedFrom has always cleared the earlier registrations first. I apply the same treatment to panMain and pageAbout, and any other page using these tokens probably needs a look.

A test should navigate pageMeeting → another page and then send "MessageBoxRequest". It should check that pageMeeting doesn't respond. After navigating back, it should check that one request produces exactly one response.